After the app reads its saved config back on startup, choosing a new report folder and saving the text file should still work and be remembered. Today the read-back test never checks this. I want coverage showing that a newly chosen folder is kept as the last RPT path, not overwritten by the one loaded from config.

The existing test, ConfigWrittenByProgramIsReadBack, starts an App, lets the program write its config, and reads it back. It then asserts that the model's colorsList matches and that the form's RPTPath and XMLPath come back as "/data/rpt" and "/data/report.xml". It stops there. It never checks what happens when the user acts after a config load. The likely risk is that the loaded paths keep winning over a folder picked later, so a new folder is lost.

I'll extend this test instead of adding a separate one, because the interesting state only exists right after the config read-back. The test should first pin down that form.fileOpen is false. Then it calls controller.saveTextFile with "/data/new" and the existing XML path. After that it should assert that fileOpen becomes true and that model.LastRPTFilePath is "/data/new". I'll rename the test so its name covers the new expectation. Whether saveTextFile itself needs a fix still needs a look once this runs.